The staff-list manager method that counts funding sources has an unreadable name. This file and many other callers invoke it, so readers cannot tell what it returns. Callers should use a name that says what it counts, with no change in results, so the code is easier to read and maintain.

Here I call a method on `StatPersonalManager` named `cI1tykuRSh0` twice. Both calls pass `Globals.GetStatPersonal().IdStatPersonal`. The first passes an empty `List<int>`, which the comments describe as the unfiltered count. The second passes `surseFinantare`, the selected sources. The name `cI1tykuRSh0` gives no hint of its purpose, so the meaning lives only in the surrounding comments. Renaming it to `GetCountSursaFinantare` is the plan because it states what the method returns. I am not wrapping it in a helper or editing those comments, so each call site stays readable on its own.

The method is public and called from many forms and reports. The declaration in `StatPersonalManager` and every caller must change together, or the build breaks. Nearby, `puQtyTNIMK0` has the same problem and becomes `GetPersoaneStatPersonal` in the same pass. Arguments and branching on `count` stay untouched. A test should confirm the project compiles and that the empty-list and filtered counts for a given staff list are unchanged.